The price-list import test opens the import dialog directly with a hand-built URL. That skips the real path users take: the list page's batch-pricing button, which opens the dialog. The dialog is now meant to receive its long-material unit option and its default standard from the page that opens it. The test should open the dialog the way users do, so it checks the same parameters real users get.

Right now the test builds the XLJGB_SYSDR.aspx query string itself. It sets MXBH, JGBID, TJYS, YXQS, YXQZ, JSBLFS and UMID, then posts the import. The dialog now reads BJU003 from PageParam rather than calling GetOption with a hard-coded module ID, and it already read sDefaultXLBZID from PageParam. The opener adds both values when it opens the dialog. A hand-built URL without those parameters leaves the dialog with empty values. The test would then exercise a state real users never hit and might fail the unit assertion. I could add the two parameters to the literal URL. But then the test would repeat the opener's logic and stop catching regressions there.

Instead, I will load XLJGB_JGBMXList.aspx for S1JGB001 and post back btnCLJJ with argument "menu:5". I will pull the opened dialog URL with the existing Opened helper and run the import against that page. The assertions stay the same: the "导入完成" message appears, and the stored row reads "DD-KVV 4×2.5 Km". That last check pins down that the unit arrives correctly through the opener. I should confirm that "menu:5" is the menu item that leads to the import dialog.